The main window no longer matches the review session, the tour entries and the payment edit model. Session data is now read through accessor methods rather than direct property access. The received-payment edit can no longer be changed once it is built. The window code must use the new access style and still behave as before. That includes the combined size limit, content detection, the tour steps and the order of per-row parse reports.

Right now DelegateCache.GetContentLength reads session.PdfBytes directly and treats a missing array as length 0. HasContent checks session.StatusMessage against null. The payment-edit factory builds the edit through its constructor and then assigns edit.PaymentMonth from ParseMonth. ControlEntry is a bare positional record, so the tour code reads its Control, Name and Tag properties directly. The session type now goes through getters and setters, and the edit type probably no longer allows PaymentMonth to be set after construction. So these call sites have to move over. For consistency I am giving ControlEntry its own getters too, so the tour code follows the same style as the other call sites.

For the month I keep the construction order and make a copy of the finished edit with the parsed month, rather than turning the month into a constructor argument. A new constructor argument would change the edit's signature for every caller. The copy also keeps the existing comment accurate: the allocation edits are parsed first and the month is parsed afterward, so its report still comes last for the row. The copy shares the allocations array, which is harmless because nothing changes it later. The loading code and the session-switch code also need the accessor changes. Tests should pin down four things. GetContentLength returns 0 for a session with no PDF bytes. HasContent is false when the status message is null. The month report comes after the allocation reports. Hidden controls are still left out of the tour.